Named elements are passed around as anonymous tuples whose field names differ from place to place: here they are key/value, while the object-details interface uses name/element. Callers cannot rely on one shape. I want one named type for named elements, used throughout, so the code is easier to read and keep consistent.

Today `GetNamedElements` returns a list of `(string key, FrameworkElement value)` tuples. It concats the named elements, orders them by key, and returns an empty array when `CurrentRootElement` is null. `GetElementByName` takes `FirstOrDefault(...).value`. That only works because a missing match gives a default tuple whose `value` is null. Meanwhile `IObjectDetailsLogic.GetDataHierarchyForBindingAndNamedElement` expects `(string name, FrameworkElement element)`. So the same data carries two sets of names, and the lookup depends on value-tuple default behaviour.

I'll add a small `NamedElement` type with `Name` and `Target`. I'll keep the internal ordering on tuple keys and project to the new type only at the end. Because the new type is probably a reference type, `FirstOrDefault` returns null on a miss, so I switch the lookup to `?.Target`. That keeps the null result. The interface signature and its implementation and callers have to move to the new type as well. Tests should check three things: an unknown name still yields null, the results stay sorted by name, and an absent root gives an empty list.